The disc-slide mariachi state sets pog render queues with hard-coded numbers instead of the render queue values the pog controller already defines. If those values change, the overlay and pog ordering silently drift apart. Render ordering should follow the pog controller's values.

When the mariachi state ends, the code returns every pog to a shared queue with a literal 2990. When it starts, it gives each non-selected pog's MariachiController a queue of 2992 plus an offset `i` that grows by 4 per pog, and gives the selected pog the last and highest offset so it draws on top. These literals probably mirror values kept in PogController, and duplicating them is the bug risk. If the pog controller's base queue ever moves, this state would restore pogs to a stale value or place mariachi visuals below or between ordinary pogs.

I'll use PogController.RenderQueue for the reset and PogController.RenderQueueAbove as the base for the stacked offsets. The existing 4-step spacing and the selected-pog-last rule stay the same. I still need to check that RenderQueueAbove sits far enough above RenderQueue that the offsets cannot collide with other content. A test should confirm that after the state ends every pog sits on RenderQueue, and that during the state the queues run RenderQueueAbove, +4, +8 and so on, with the selected pog highest.